Player health on level restart and the position of the third guide arrow are written in terms of `moveScale`, a name that has nothing to do with health or placement. Health should reset to a plain full value of 100, and the arrow should sit at a fixed spot. That way the values read correctly and can't drift if `moveScale` is retuned.

In `LevelRestart`, `Player.Health` is set to `moveScale`. When laying out the guide arrows, `lstarrow[2]` is placed at an X of `-moveScale`. Both uses reuse a movement-scaling name just because its value happens to equal 100. The neighbouring arrows already use literal coordinates, such as -124.9f and -55.5f. Other spots in the project do the same thing: base placement, alien spawn bounds and crop machine health use `moveScale`, and score-scale and vibration decay steps use `worldScale`. I'm replacing those with 100 and 0.1f in the same pass. I'm also fixing the `scvenv` field typo to `sceneEnv`.

I'm using literals rather than a new named constant. The coordinates are one-off layout values, like the other arrow positions. The health value probably deserves its own name later. For now the goal is simply to stop coupling it to movement tuning.

Behaviour only stays the same if `moveScale` really equals 100 in this file. I should confirm that, and check that nothing else in the file still relies on it. A quick check should show that health reads 100 right after a restart and that arrow 2 sits at X = -100.